The model classes declare `ForeignKey` attributes using different named-argument labels in different files, such as `nameProperty`/`columnName`/`title`, `displayMember`/`objectName`, and `foreign_key_text_property=`. We want one consistent positional form everywhere, so that every declaration matches the attribute's single constructor and can be read the same way.

In this file, the `HealthCondition` and `HealthInfo` foreign keys pass the display property, title column and friendly name as named arguments (`nameProperty`, `columnName`, `title`). Other model files use entirely different labels for the same slots, for example `displayMember`/`linkedModelPropertyName`, `targetDisplayColumn`/`displayName`, and even property-style `foreign_key_text_property=`. Those labels cannot all match one constructor. Collapsing everything to positional order (type, display member, title column, friendly name) removes the dependence on parameter names.

The values and their order stay exactly the same, so behaviour should not change as long as the constructor's positional order really is display member, column, title. That is worth confirming against the attribute definition. Where a call omitted the display member, a null has to be passed explicitly in that position. I am not adding named labels back, because they would tie every caller to whichever parameter names the attribute ends up with. A test could reflect over the `ForeignKey` on `HealthConditionID` and `HealthInfoID` and check that the display member, column name and friendly name still resolve as before.